If the roster's start or end date box holds a date that does not exist, such as 31/02/2091, clicking refresh throws an error. It should behave the way an end date before the start date already does: draw no roster and show no error.

Right now the handler reads `txt_data_ini` and `txt_data_fim` with `DateTime.Parse` whenever they are not empty. Empty boxes fall back to today and to today plus 30 days. Parse uses the current thread culture rather than the `pt-BR` `cultura` that is already built a few lines above. Any text it cannot read, such as an impossible day or a typo, throws inside the click. An end before the start, by contrast, already yields an empty roster with no error, and the test for it posts 07/03/2091 and 01/03/2091 and checks that the page stays on Default.aspx.

I'll switch both reads to `TryParse` with `cultura`, so dd/MM is read as intended. I'll keep the empty-box defaults unchanged. When the text is non-empty but does not parse, I won't add a separate error path. Instead I'll set the start to `DateTime.MaxValue` and the end to `DateTime.MinValue`. That makes the range inverted, so it reuses the existing end-before-start behaviour.

It still needs checking that nothing later adds days to those extreme values or feeds them into SQL in a way that overflows. The test should loop over both the inverted pair and an invalid start such as 31/02/2091. For each, it should assert that the page stays on Default.aspx and that the marker row is absent.